After the game restarts while an ad request is still waiting for an answer, no further Fyber ad requests go out. That covers reward videos, interstitials and the offer wall. Players then see "Ads not available" for the rest of the session. A fresh SDK start should be able to request ads again right away.

CanSendAdsRequest refuses to send anything while _fyberRequestingAd is true, and that one flag covers every format. Today only the available, not-available and request-fail callbacks clear it. If the game restarts mid-request, for example right after a casino video ends and the next video is being requested, the answer to that old request probably never arrives. The flag then stays true and blocks every later request, including the AutoRequestAds path in Init.

The simplest fix is to clear the flag in Init right after Fyber is started with the app id and security token. A new start has no request in flight, so a stale value is meaningless. I do this before the AutoRequestAds branch so the first request can go out. I also update the comment on CanSendAdsRequest to say Init clears the flag too. A test should cover this: boot, start a casino ad spin, step the engine so the next request is pending, boot again, then check that a booster reward video pays out and rewardVideoView counts one view.